The CRC-32 checksum code in the Wrapper form is harder to read than it needs to be. The polynomial is written as a bare decimal number that has to be cross-checked against its doc comment, and some calls carry casts that add nothing. I want it tidied up for easier review, while every checksum string stays exactly the same.

Today `Polynomial` holds the decimal 3988292384, and its doc comment repeats it as 0xEDB88320. That is the same value, but a reader has to convert it to confirm the two agree. Writing the constant in hex makes it recognisable as the standard reflected CRC-32 polynomial at a glance. The comment can then drop the number and just explain that the polynomial pairs with the right shifts, processing each byte low bit first.

In the checksum method, `(Stream) inputStream` is redundant because a FileStream already binds to the Stream overload of `ComputeHash`. The `(long)` cast on `crc32` is also unnecessary. `Convert.ToString` has no uint overload that takes a base, and uint converts implicitly to long but not to int, so the long overload is still chosen. Output stays lowercase hex with no leading zeros, and large values with the top bit set stay positive.

A test should pin the known CRC-32 of a fixed input, including one whose result has leading zero nibbles and one with the high bit set, so any overload or sign change would show up.